The Link/Transfer handling in the Asterisk event processing is hard to follow because of its local variable names. The two channel IDs are called uniqueID1 and uniqueID2, the per-call dictionaries are memoryIndexInMemoryHashtable, memoryIndexInMemoryHashtable2 and memoryIndexInMemoryHashtable3, and the Newstate branch uses uniqueID3 even though it has nothing to do with the other two IDs. Anyone reading the code has to keep track of which dictionary belongs to which channel. I want the names to say what each value is and which side it belongs to. Behaviour must stay exactly as it is today: same return codes, same stored keys, same debug message text.

In the Link case, the code reads Uniqueid1 and Uniqueid2 from receivedEvent and then looks both up in htCurrentView while holding its lock. If both channels are known and both already have a Link, it returns 100. If only the first has a Link, the second gets a copy of the event as its Link, and the first gets a Transfer entry unless it already has one. The mirror case does the same the other way round. In both of those paths, BRIRINEXServerInfo is set to "Transfer" on the event. If only one channel is known, its Link is overwritten with a copy of the event. If neither is known, it returns 100. The logic is fine. The problem is that the names don't carry any meaning.

The worst offender is memoryIndexInMemoryHashtable. The same name is used for the first channel's dictionary in two different scopes. Then come a "2" and a "3" that belong to the second channel in different branches, so "3" looks like a third channel when it isn't. uniqueID3 in the Newstate case makes this worse: it suggests a link to the Link case's IDs when it is really the Uniqueid of a state-change event. This kind of naming makes it easy to put a Link on the wrong side when the code is edited later.

I'll name the IDs firstUniqueID and secondUniqueID, which matches the Uniqueid1/Uniqueid2 fields they come from. The dictionaries become firstMemory and secondMemory in the branch where both are known, and firstOnlyMemory and secondOnlyMemory in the single-side branches. That makes it obvious which situation each one belongs to. In Newstate the ID becomes newStateUniqueID. I considered pulling the two symmetric branches of the both-known case into a helper that takes (linked, other). That would be cleaner, but it changes the control flow around the return 100 and break statements, and this task is only meant to clarify the code. So I'm sticking to renames.

Edge cases are about not changing behaviour. The C# scoping rules matter here. firstMemory and secondMemory live inside the if block, and firstOnlyMemory is declared in a sibling scope, but secondOnlyMemory sits in the enclosing lock block, where it would clash with any same-named variable in the nested blocks, so its name has to differ from theirs. newStateUniqueID is declared at switch-section level, where all sections share one scope. I need to make sure no other case in the switch already uses that name, and that nothing else in the method relies on uniqueID3 or the old names. I probably need to search the whole method for that. The NotifyDebugMessage text only changes which variable is concatenated into it, so the message stays identical. The receivedEvent keys ("Uniqueid1", "Uniqueid2", "Uniqueid", "Link", the transfer constant, "BRIRINEXServerInfo") stay untouched.

Nothing outside this method should need to change, because these are all locals. The comments already describe the behaviour in terms of "both channels" and "only one side", and the new names line up with that wording.

For tests, I'd pin down the Link paths with a table of cases. Both known and both linked returns 100. First linked only: the second gets a Link, the first gets a Transfer, and the event carries BRIRINEXServerInfo "Transfer". The mirror case gives the same result with the roles swapped. A repeated Transfer returns 100. With only the first known, or only the second known, that side's Link is overwritten and no marker is set. With neither known, it returns 100. For Newstate, an unknown Uniqueid should return 100 and send the debug message with the ID in it. Those assertions should pass unchanged before and after the rename.